Level data read from the XML files breaks on machines whose system locale uses a comma as the decimal separator. Values such as effect start delays, trigger x positions, earthquake duration, magnitude, speed and slow-down, and fade timings are written with a dot, for example "0.5". Under such a locale they either throw a FormatException, so the effect never fires, or they are read as the wrong number. The effects should read these numbers the same way on every player's machine, whatever the regional settings are, so a level behaves as its data describes everywhere.

In this effects class every numeric field comes from a string and goes through float.Parse with no format provider. That covers startParameter in the timer coroutine, where it means seconds, and in the player-position coroutine, where it means an x coordinate. It also covers the four HEARTQUAKE floats and the three FADE_IN_OUT floats. With no provider, float.Parse uses the thread's current culture, which in a built game is probably the player's OS locale. Where the decimal separator is a comma, "1.5" either fails to parse or has the dot taken as a group separator and gives a much larger value. A failure throws before the wait in the timer coroutine, so that effect silently never fires. A wrong value shakes the camera with absurd magnitudes or waits far too long.

The authored data uses dots and should not depend on who runs the game. So I pass CultureInfo.InvariantCulture at each parse site and add the System.Globalization using. The other option is to set the thread's CurrentCulture to invariant once at startup. That is simpler, but it would change formatting everywhere, including any text shown to the player, and it hides the assumption away from the call sites. Explicit per-call culture keeps the rule where the data is read. bool.Parse for usesSound does not depend on culture, and getColorFromString reads a color name, so both stay as they are.

The same bug exists anywhere level data is parsed. The wave spawner, the camera director, the tutorial manager and the scene activation code each parse startParameter or comma-separated lists with float.Parse, and they need the same fix. In the camera panning parameters the list itself is split on commas, which makes the dot convention essential. I should also search the remaining files for int.Parse or double.Parse on the same data. The comments that say "current culture" should be updated to say the value is written with a dot.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed "0.5" and "12.25" through these paths, and check the exact float values. It should also check that a non-numeric string still throws, since the comments describe that behaviour as intended.